There is no way to run the hard constraints or float distribution report on a schedule without the SPA host. I want a command, `SPA.exe report <hard-constraints|float-distribution> <schedule>`, that runs the chosen report on the schedule, saves the resulting document beside it and prints the saved file's path. Reports should then be producible in batch and checkable. The hard constraints test today feeds in tasks built by hand. It should instead cover the path a user takes, from a real schedule file to the saved document, so that extraction and report wiring are tested too.

The hard constraints test currently builds BelrovelTask objects in memory. Each gets its ConstraintType through an optional parameter on NewTask, and the test hands them straight to a HardContraintsReport instance. It calls RunReport and DisplayReport, then opens a Word application and saves its ActiveDocument to a temp file so it can read the HTML. The "Project Filename: Plan.xml" header it asserts comes from the "Plan|" prefix it put on the unique IDs. So the test only proves that the report formats whatever it is given. It never touches how tasks are extracted from a real schedule, how the plug-in is found, or where the output ends up.

I'm adding a `report` command next to `dcma`. It gets tasks through AnalyzeCommand.ExtractTasks, so it reads schedules the same way analyze does. It finds the plug-in by its Id through PluginLoader, the way the host does, and saves the shown document as a user would: Word to HTML for hard constraints, Excel to CSV for float distribution. The file goes beside the schedule and is named after the schedule plus the report name, and the command prints that path. I could keep constructing the report class directly in the test, but then discovery and saving would stay untested. Having a command also gives users batch output. The command returns 2 with the usage text for bad arguments, and 1 when extraction fails, no matching plug-in is found, or the report reports an error.

The hard constraints test then becomes an end-to-end run. It copies a checked-in schedule, constraints.xml, into a fresh temp folder, because the command writes its output beside the schedule and the test data directory must stay clean. A small Data helper uses CallerFilePath to resolve the fixture relative to the test source file, so it doesn't depend on the working directory. The test redirects Console.Out to a StringWriter around ReportCommand.Run and restores it in a finally block, so a failure can't leave stdout captured for other tests. After reading the HTML it deletes the whole temp folder.

Extraction probably drives MS Project, and two tests driving it at once would interfere. So I'm putting the class in the "MS Project" collection, which xUnit runs serially with any other classes in that collection. The Word interop alias is no longer needed in the test file. The float distribution test stays in memory, so I'm trimming NewTask to what it still uses: no constraint parameter, no Finish, a plain "Plan|" + id unique ID, and a positional slackDays argument.

The test should check several things. The return code is 0, and the printed path is exactly the folder joined with "constraints-hard-constraints.html". The header block shows the full schedule path and the status date, 1 March 2024, formatted with ToShortDateString, since the report is culture-dependent. There are five tables, and the summary table links the Must Finish On group with count 1 and the Finish No Later Than group with count 2. In each of the four group tables, every one of the eight named tasks appears by name, ID and unique ID (which is the ID plus nine in this fixture) exactly when it belongs to that group.

The date column needs checking too: the finish for finish constraints and the start for the others. I'll pin one row of each kind. Pour slab should show 8 March in the Must Finish On table, and Roof should show 18 March in what is probably the Start No Later Than table. Those dates must match the fixture's own values, so the test will catch a report that mixes up start and finish.